Spell levels are meant to top out at 50, but a spell that is already at 50 can still be written to any value once, so it can end up above the cap. A spell at 50 should stay at 50, the same way regular levels do.

Right now SetSpell_Level reads the stored level from PlayerPrefs, with SpellParser.BaseLevel as the default. If that old value is <= 50, it writes newvalue as-is; otherwise it writes 50. The check looks at the stored value, not the incoming one. So a spell sitting at exactly 50 passes the test, and a write of 51 or more goes through unclamped. The existing comment says outright that a spell at 50 accepts one more write. Changing the comparison to < 50 means a spell at 50 falls into the else branch and stays at 50. I'm matching the guard the comment attributes to SetLevel, though I still need to look at SetLevel to confirm it really uses < 50.

Clamping newvalue itself would be a wider change. A spell at 49 can still jump straight past 50 in a single write, and the comment describes this as the same guard as SetLevel, so I'm leaving that alone. A test should pin a stored value of 50 followed by a write of 60, which should read back 50, and a stored value of 30 followed by a write of 31, which should read back 31.